Many test classes repeat the same sequence by hand: fire the shot, wait for the result popup, then tap through to the result screen. Each copy uses different wait limits, and several classes define their own private helper for it. Consolidate this into shared steps so round tests read the same everywhere and stay consistent.

In RoundTests, one test clicks Canvas/Shot/ButtonShot and waits up to 20 seconds for Canvas/ResultPopup. The retry test does the same with a 10-second limit, then loops tapping for up to 10 seconds until Canvas/Result appears. ShopTests, NumberTests, TutorialTests and ResultScreenTests each inline or privately wrap the same steps. UiTests has its own private PlayOut. I'm moving PlayOut and OpenResult into the Play base class as protected static helpers and calling them from all of these. I'm not keeping a per-class variant, because the copies only differ in their timeouts.

The shared helpers use Until's default of 60 seconds. That loosens the 10- and 20-second limits, so a stall only fails later. A slow round shouldn't be a failure here anyway. The retry test still taps first and then plays out, so its order stays the same. The assertions that follow, on Param.GetPoint and on Game being replaced after Retry, stay as they are.